Cancelling an NFS-e fails when the signed cancellation request is read back to build the final cancellation file. The RPS declaration has the same problem. Deserializing these signed XML documents should succeed, and their signatures should be kept whole so the stored file stays valid. The gateway address should also be configurable instead of fixed.

Two classes are affected: the one wrapping InfPedidoCancelamento and the one wrapping InfDeclaracaoPrestacaoServico. Each declares Signature as a plain string. A signed document's Signature is a structured element with child nodes, not text, so XmlSerializer probably cannot bind it to a string. Even if binding succeeded, the digest and certificate content would be flattened or lost. I'm typing Signature as XmlElement marked [XmlAnyElement] so the whole signature subtree is captured and written back unchanged. The alternative would be modelling SignedInfo and its children as classes, but that is brittle and could alter the bytes the signature covers.

The caller strips namespaces from the request before deserializing, because these classes declare none. I still need to confirm that the any-element still picks up Signature once the namespace is gone. The gateway address now comes from the settings. A test should issue an NFS-e against a stub gateway, cancel it, and check that the final document still contains a non-empty Signature element.